The TV test harness falls short of what the new job tests need. A test cannot hold the hub back so that a TV trying to reconnect has to wait. Starting or stopping the hub can hang, because the stop waits on the TV's open connection. A test cannot change settings before the TV launches, look up a scene object or its text by name, or let real time pass while frames run. A second launch in the same test process also keeps the first launch's host lines. Without these, the lobby, game and menu jobs cannot be written or trusted.

Today StartHub builds the hub and blocks on StartAsync right on the test thread. StopHub blocks on StopAsync with no deadline. The test thread carries the player's main-thread synchronization context, and that context only moves forward when frames are stepped. Any continuation that tries to come back to it while we block will wait forever. So I'll run both the start and the stop through Task.Run, which keeps them off that context.

The stop has a second problem. A graceful shutdown waits for open requests to finish, and the TV keeps a connection to the hub open. I'll give StopAsync a CancellationTokenSource of 1000 ms. After that second, whatever is still open gets cut, which is what a test simulating a lost hub wants anyway.

For the reconnect jobs I need the hub to be up but not answering yet. Stopping and restarting it would change timing and maybe the port. Instead, I'll add middleware in StartHub, before the start. While HoldHub is set, it parks any request whose path starts with /hub, polling every 20 ms. Other routes, such as the phones' endpoints, pass through untouched, so the test can keep driving phones. The flag is written by the test thread and read on the server's threads, so it needs to be volatile. One edge case: a held request only goes through once the flag clears, so a test that forgets to clear it will stall the TV's reconnection rather than fail cleanly. Tests should reset it explicitly.

The new jobs configure the game through a constructor callback that receives the folder, for example to set questions-per-round or final-question. This happens before Folder is usable on the instance, so Setting needs a static form that takes the folder. The instance form will simply forward Folder to it.

Launch has its own gap. Unlike SettingsFiles, HostLines keeps its loaded lines in a static field called all and offers no way to forget them. A second launch in the same test process would reuse the old lines even if the copy's file differs. I'll clear that field by reflection at the start of Launch, to mimic a fresh process. This ties the harness to the field's name, so a rename would show up as a null reference at launch. That is acceptable for test code.

The jobs also need small helpers. Named finds a scene object by name, including inactive ones, and returns null if none matches. Text reads the TMP text of a named object, tags included, so callers can check things like the room code or the timer. JoinRefused posts a join for a throwaway name and reports whether the hub answered with an error. Wait steps single frames until a real number of seconds has passed. It differs from Until because some checks are negative or depend on the hub replying, such as the menu job waiting two seconds before asserting that the client is not outdated. The tests that pin all this down are the new menu, lobby and game jobs: configured settings take effect, named texts read correctly, a held hub keeps a reconnecting TV waiting, and a stop with the TV still connected returns within the second's grace.